GetRelativePath misbehaves when the destination carries leading or trailing directory separators, such as a rooted Unix path or a folder path ending in a separator. The start path is trimmed, so the two paths stop lining up. Passing two identical paths throws instead of returning a result. Both cases should yield a sensible relative path, empty for identical paths.

Today the start path is made absolute with Path.GetFullPath, stripped of separators at both ends with Trim, and split. The destination is split exactly as given. On a rooted Unix path like "/a/b", the destination split therefore begins with an empty segment, and the source does not. The common-root search probably fails at the first element, so the result is wrong. A trailing separator on the destination leaves an empty last segment, which probably shows up as a stray separator in the output. The fix is to trim the destination the same way as the source. I deliberately do not run the destination through GetFullPath, because the contract is still that it arrives absolute, and I update the comment to say so.

The other problem comes at the end. When both paths are identical, nothing is appended to sb_RelativePath, and the unconditional Length-- on an empty builder throws. I guard the decrement with a length check so that identical paths give an empty string. Tests should cover identical paths returning empty, a destination with a trailing separator, and rooted paths with a leading separator producing the same result as before for ordinary inputs.